The app's views no longer build against the shared library. The audits list page compares audit and API result states using names the library's status types do not have, such as Unstarted, Submitted, Successful, Unauthorized and NotAllowed. Other pages have the same problem, each with its own spelling. The page also still imports a permissions plugin. Until this is fixed the app cannot be built or tested. The states should be spelled the way the library defines them. Behaviour must stay the same: the same groups, the same action-sheet options, and the same handling of expired sessions and offline mode.

The audits list page branches on two enums from the shared library. AuditStatus decides which action-sheet options an audit gets and which group it falls into. MResultStatus decides what happens after Api.GetPlannedAudits and Api.GetTemplate. The page uses member names the library does not define: AuditStatus.Unstarted and AuditStatus.Submitted, and MResultStatus.Successful, Unauthorized and NotAllowed. Sibling pages each use a different spelling again, including Success, Unauthorised, LostConnection, ConnectionError, session_out_of_date and success. So the problem is not one typo. The views drifted away from a single definition, and I should align them all to what the library actually exposes.

The library's names are SUCCESS, UNAUTHORISED, NOCONNECTION and ERROR for results, and NotStarted and Unsubmitted for audits. On this page, "not yet begun" becomes NotStarted. It drives "Start Audit" versus "Continue Audit" and fills the "Pending" group. The state I need to match for the "Go to Report" option and the group headed "Unsubmitted" becomes Unsubmitted. That also matches the pages that finish or fail to upload an audit, which move from Completed to Unsubmitted, so everything agrees on one meaning. The branch that sets "You are currently working offline" maps to NOCONNECTION, the state its message describes. The expired-session branch maps to UNAUTHORISED and keeps clearing personal data.

I considered another route: adding alias members to the library enums so the old spellings keep compiling. I reject it because the pages disagree with each other anyway. Aliases would keep several names for one meaning, and the same drift would come back. Renaming at the call sites keeps the library as the only source of truth.

The branch logic has to stay exactly as it is. The `!=` test still decides whether "Go to Report" appears. The literal labels still match the strings compared further down, as the comment warns. The Pending and Unsubmitted queries still filter by AppSettings.Settings.accountId. Result statuses that match none of the listed branches still fall through to whatever else-branch follows. I should check that tail, because NOCONNECTION and ERROR now mean something specific. The Plugin.Permissions usings are probably unused on this page. I'll remove them and let the compiler confirm. If the page still needs permission checks, that has to be resolved separately.

Other pages need the same treatment: the audit detail and upload page, the menu page that hides sections for NotStarted audits, the login, password, PIN and config pages, and the AppSettings imports. Some of those now use a static import, so Settings.Save is reached directly. I also need a project-wide search for any remaining old member names. The compiler will catch most of them, but XAML bindings or string comparisons would not be caught.

For testing, the useful thing to pin down is the mapping, not just that the build succeeds. I'd add a test that stores audits in each state for one account in a temporary database created through AppSettings.LoadSettings. It should then check that the Pending query returns only the NotStarted ones and the Unsubmitted query returns only the Unsubmitted ones, and that audits from another account are excluded. A second check should confirm the action-sheet choice: an Unsubmitted audit gets "Go to Report" and a NotStarted one gets "Start Audit". If that logic can't be reached without Xamarin, it should probably be pulled into something the test can call.